The slot spin job tests include DragonPhoenix in the data-driven theory that builds each game's view from PrepareView settings alone. DragonPhoenix's spin start relies on what BuildMPF builds from the game's art, such as the fireball toss, so that case does not fit this setup. Take it out of the shared list and say why in the comment, as is already done for OpulentPhoenix and WildAztec.

The Games() source yields a game card id, view type, payline count and per-line side wager for each game. The theory builds each view from the art after the paylines and side wager that PrepareView sets. The comment already leaves out OpulentPhoenix and WildAztec because their OnSpinStart works on reels that BuildSlotReels lays out (a topper per reel, the copy reel's frame) before the request goes out. DragonPhoenix, listed with 40 lines and 0 side wager, has the same kind of dependency: its spin start uses what BuildMPF makes from the art, the fireball toss. The generic path probably never sets that up, so the case does not test the spin job honestly.

I'm dropping the entry and rewriting the comment so it names all three excluded games and both builders, not just BuildSlotReels. The other option is to teach the shared theory about BuildMPF, but that would pull one game's setup into a fixture meant to stay uniform. DragonPhoenix still needs its own test, like the other two probably have; I should check that one exists. I'm also adding a blank line between the lobby field and Dispose.